If the quest changes after the transformation script starts, getting out of the quest vehicle and riding the bike act on the wrong quest. Leaving the car for quest 2 or 5 does not restore the vehicle's drag or map marker. Getting on the bike for quest 4 does not show or hide the death model. Entering the vehicle and the exit repositioning already follow the current quest, so the two halves disagree. All of these handlers should follow the quest that is active when they run.

At start the script copies qms.getQuestID() into the field questId and keeps it. Three handlers branch on that copy: sitout, sit_in_bike and bikeout. sitout restores a drag of 5 and turns on the MapMarker for child 3 of zone3enemies on quest 2, and does the same for zone6enemies on quest 5. sit_in_bike and bikeout check the "rdeath" tag on children 4, 5 and 6 under zone5enemies on quest 4. Meanwhile sitIn and the exit repositioning in sitout read qms.questId live. When the quest is reached after start, sitIn sets up the vehicle for the new quest but sitout never undoes it, and the bike death model is never handled. The existing comment in Start describes this split.

The fix is to have those three branches read qms.questId live. That matches what sitIn already does and removes the disagreement. I could instead refresh the cached field whenever the quest changes, but that needs a hook in the quest manager and can still drift. Reading live is simpler. I keep the cached field and its assignment, because other code may still use it and that needs a look. I rewrite the comment in Start so it no longer claims the handlers use the cached value.

The tests should start the script on a different quest, such as 0, then set the quest manager's questId before acting. For the vehicle, start on quest 0, set quest 2, and run sitIn and then the exit. The exit should restore drag 5 and an active marker. For the bike, start on quest 0, set quest 4, and tag a child "rdeath". The death model should appear while riding and go away after bikeout. The existing cases, where the start quest equals the active quest, must still pass.